The cross-promo code now lives in a single flat CrossPromo namespace, and AdMob banners are joining it. The FAN banner, interstitial and native-ad types should fit that layout: they should build cleanly and still count as cross-promo banners, with their show checks unchanged.

Right now AdFANBanner, AdFANInterstitial and AdFANNativeAd inherit from the fully qualified CrossPromo.Banner, even though their code sits in the Jalbelio.FAN namespace. The cross-promo code is moving into a flat CrossPromo namespace: helpers that used to sit under CrossPromo.Utils now live directly in CrossPromo, and the new AdMob banner classes simply write Banner. I want the FAN classes written the same way. Probably the qualified form also risks clashing with something else named CrossPromo that is in scope after the reorganisation. I still need to check that, along with where the name actually resolves.

The edit is to refer to the base as plain Banner. For that to work, this file needs a using CrossPromo directive at the top, which I must confirm is there or add. Nothing about the CanShow overrides changes: the expiry, condition and provider checks stay as they are, and the native-ad exception handling stays too. The thing to verify is that the project compiles and that the three FAN types still derive from the same Banner base. The cross-promo manager should then keep treating them as banners when it fills slots.